When a receipt is settled, the payment-type switch in BusinessEst writes hard-coded form codes ("1", "2", "5", "8", "4") into FRBAIXA. These codes are magic literals that duplicate the financial module's own definitions and can drift out of sync. The switch should use the settlement-form values the financial module already defines as its reference, and keep producing the same codes.

Right now the code turns mTipPag.TIPO into a settlement form code for objReceb.FRBAIXA with bare string literals: DI gives "1", CH gives "2", CT gives "5", CC gives "8", and any other type falls through to "4". Reading the literals, nobody can tell that "5" means credit card or "4" means account credit. If the financial side ever renumbers these forms, this switch would silently write wrong codes. I want to point each case at the named values on BusinessFin.RecdupbxBo: FmDinheiro, FmCheque, FmCartaoCredito, FmContaCorrente, and FmCreditoConta for the default. I would rather use those than declare local constants here, because local constants would just be a second copy of the same definitions. I also update the comment so it names the default constant instead of "4".

I still need to check that those RecdupbxBo members exist, are strings, and hold exactly "1", "2", "5", "8" and "4". Otherwise this refactor would change what gets stored. A test should cover each TIPO, including an unknown one, and assert the FRBAIXA value matches today's literal.